In the inbound list item control, the pallet-quantity value does not behave like a proper separate bindable property. Also, the check that compares the pallet quantity with the checked quantity, used to paint mismatches red, can crash when the pallet quantity is null. Both should work reliably.

Right now `InPalletQProperty` is registered through `BindableProperty.Create` under the name "InPalletNo". That is the same name `InPalletNoProperty` probably uses. So `InPalletQ` is registered under the wrong property name and does not behave as its own bindable property. The fix is to register it under "InPalletQ", matching the CLR property. I should check whether any XAML or code refers to the registered name.

In the colouring logic, the condition first guards `InCheckQ` against null, empty and "0", then calls `InPalletQ.Equals(InCheckQ)`. If `InPalletQ` is null, that throws. I could add a separate null guard, but calling `InCheckQ.Equals(InPalletQ)` is simpler, because `InCheckQ` is already known to be non-null there. A null `InPalletQ` then counts as a mismatch, and `palletL` and `palletqL` turn red. A test should bind a null pallet quantity with a nonzero checked quantity. It should confirm there is no exception and that the labels turn red.